The location popup in the menu pages has small readability problems. It builds a `Position` from the customer location that nothing ever uses. Its autocomplete tap handler calls the selected prediction just `x`. This is a cleanup only: the code should read clearly and behave exactly as it does now.

After `locationHelper.GetLocation()` succeeds and `StaticFields.CustomerLocation` is non-null, the current-location branch builds a `Position` from its latitude and longitude. It then sends "LocationSelected" and pops the popup. The `Position` is never read, so I can delete the line without touching the message or the navigation. In the list-tap handler, the item is cast to `GooglePlaceAutoCompletePrediction` and stored in `x`. Its `PlaceId` is passed to `googleMapsApi.GetPlaceDetails`, and the result sets `CustomerLocation`. Renaming `x` to `prediction` makes the handler read better. The cast, the tap-count guard and the rest of the flow stay the same.

Other pages are getting the same kind of cleanup: clearer local names and dropped casts. Once the `Position` line is gone, the `Position` type may no longer be used here. If so, a using directive might become unused, and that is worth checking. Behaviour does not change, so a manual check is enough. Choosing current location and choosing a prediction should both still set the location, send "LocationSelected" and close the popup.